The header comment on the CellFormatValue enum opens with "Written from its callers". That phrase describes how the comment came to be, not what the type is, and the same opener sits on many other types in the library. Each header should start with what the type is, so readers see its meaning first.

The comment above CellFormatValue begins "Written from its callers:" and only then says what the enum holds. It holds the values of a cell format, one bit each. Callers walk the bits from Alignment up to _EndValue and pass several together to IWorksheetCellFormatProxyOwner. It also names which values the CELL function, the .xlsx styles, the default row height and the conditional formats use. All of that is useful and stays. The preamble adds nothing and pushes the real description down.

I'll drop "Written from its callers" and start the sentence with "The values of a cell format". I'll re-wrap the paragraph to the same width and keep every fact and name in it, including Worksheet.cs, the load manager and the styles part manager. I'll make the same edit to the other headers that carry this opener, such as the column block, display options, table collection and cell comment headers. Where a header is only that opener and a caller list, I'll delete it. Nothing here is code, so the build just has to keep compiling; no test changes.